Leaving a challenge tower match from the exit warning board throws an exception when no tower delivery is present. The practice path already handles this case quietly. The tower path should do the same, so that the board is not left stuck and the player can keep using it.

TowerResultPanel fetches the PRIVORAStartChallengeTowerWrapper through DFCGM.current.getDelivery and then builds a PRIVORATowerOverMatchWrapper with ball set to -3 for a forfeit. It never checks the fetched value, so a missing delivery throws once the coroutine uses it. The existing comment already says this differs from practice. Because the method runs behind the isExe guard, a throw inside the coroutine probably leaves isExe set to true, and further exit presses are then ignored.

I will copy the practice behaviour. If the delivery is null, I set isExe to false and stop the coroutine with yield break, and I send nothing. I prefer this to building the wrapper with default values, because that would send a forfeit for a tower match that has no delivery to go with it. I also update the comment to match. A test should call the coroutine with no delivery and check that it does not throw and that isExe ends up false. A second test should check that the path with a delivery still sends ball -3.